The bridge tests only cover creating an image, a handler and a content type through the wrapper layer. They never touch the content disposition, the common callback arguments or the anti-spam analyzer. A break in any of those wrappers would go unnoticed. I want that test to also build and check these objects, and then release them cleanly with nothing reported to the host.

Right now the test creates an image, a handler and a content type. It asserts the content type pointer is non-zero and that `Host.Reported` is empty. Then it frees all three through `ExchangeHost.FreeInstance`. Three more areas are never exercised, so I'll extend the same test rather than write a new one, because it already has the host setup and the cleanup loop.

For the content disposition I construct one, set Inline to true and read it back, which proves both the setter and the getter. For the callback arguments I pass the existing image as a `VariantArg` whose kind is the wrapped-object state from `PyPendingStates`. The constructor takes a pointer to that arg, so the test runs in an unsafe context. Then I read Item back and assert that `GenericMarshaler.ToObjInstance` resolves it to the very same managed instance as the image, not merely an equal one. The analyzer needs only a non-zero handle. Every new handle, including the returned item, goes into the free loop. The `Host.Reported` check stays after the new calls so it catches any report they raise. Whether freeing `item` separately from `image` is fine with the host probably needs a look.